Several hardware-layer behaviours are wrong and untested. A reply whose routing has its top bit set is lost once it spans more than one report. Equal device handles and equal statuses do not collapse in a hash set, and comparing either with null throws. A reset message listener still hands back a match from before the reset. The boot-info reader accepts data shorter than its full sector table. I want these behaviours fixed and covered by tests, so that regressions in talking to the chip and reading its memory layout are caught.

The current test for the boot-info length check uses 16 sectors in one size class over one bitmap column. With one class and one column, the current formula, 16 + 8n + 4·cols − 4, gives the same 24 bytes as the correct bound, so that test cannot catch the real bug. With two classes and two columns the table needs 16 + 8 + 16 = 40 bytes. The current formula gives only 36, so a 36-byte buffer is accepted. I'm replacing that test with one that covers both sides. It reads a 40-byte table whose first class row (−1, 0) assigns sectors 0 to 31 at 16 KiB and whose second row (0, 0xFF) assigns sectors 32 to 39 at 64 KiB. It checks that sector 33 sits at 0x90000 with size 0x10000, which also shows the layout is read class by class. It then checks that the same data cut to 36 bytes is rejected. The reader's required length becomes 16 + 4n + 4n·cols.

For routing, ContinueReceivingMessage reads the routing of follow-on reports as a ushort and compares it with the message's routing. A request sent with Routing = −2 therefore never matches its second report, and a 100-byte read split across two reports never completes. Reading the field as a signed short is the smallest fix. The test writes a pattern into the simulated chip's memory, reads it back with routing −2 and compares the bytes after the first. In the same test, after the device is unplugged, Connect must return false and a later Transfer must come back null rather than hang or throw. When Connect gets no reply, I also reset Info to a default DeviceInfo so stale identity does not linger.

DeviceHandle and DeviceStatus both define equality by value, on Path and on ECUPower, but GetHashCode comes from base, so equal instances can land in different buckets. Equals(null) throws ArgumentNullException, against the usual contract. I'll derive the hashes from the compared fields (a null Path hashes to 0) and return false for null. The test puts two handles with the same path and different Index into a HashSet and expects one entry, and it checks that a status does not equal null.

UsbMessageListener.Reset clears the event and the filter flags but leaves the stored matches, so WaitOne(0) returns a message from before the reset. Clearing the list under the same lock keeps Process from seeing a half-reset listener. The test processes a message, resets, expects null, then expects exactly the next processed message back.